The server no longer compiles against the current config and core types. In this file, the experience-boost and merge-server boost impact IDs read from the server config no longer go straight into the impact lookup and send calls, which take an int. I want these call sites fixed so the boost logic keeps working as before. I also want one clear rule for which money sources count as real spending for VIP experience and the spending activities: GM changes, GM commands and auction draws should not count, so players cannot build VIP progress from them.

Two blocks in this file handle the server-wide experience boost and the merge-server boost. When the configured rate is above 0.01, each block looks up the player's impact with GetImpactById using ServerConfig.Instance.ExpRateImpact or MergeExpRateImpact. If the player does not have it and time is left, it calls Impact_Core.Instance.SendImpactToUnit with the same ID, looks it up again and sets the duration from the remaining seconds. Both GetImpactById and SendImpactToUnit take an int impact ID, but these two config fields no longer pass as int, so every use fails to build. This fits the wider cleanup in other files, where ServerConfig fields like IsCanShowCDK and PlatformId need conversions at their call sites.

I will cast each use to int at the call site, three places per block. I will not change the config field types, because ServerConfig is shared and other code probably depends on its current shape. I will not add an int-typed config property either. The casts are local and leave the boost logic as it is: the same checks on rate and time left, the same re-fetch after sending, and the same duration from nLeftTime times Level_Max in the merge block. One edge case is that if the configured value does not fit in an int, the cast truncates it. Impact IDs are small table keys, so I expect that is fine, but it is worth checking against the config definitions.

The second need is about money. Right before SetYuanBao I will add a private predicate that takes an EMoneySource and returns false for EMoneySource.GM, EMoneySource_GMCommand and EMS_AuctionDraw. Putting this in one place avoids repeating the same three comparisons wherever spending is credited to VIP experience or the spending activities. I still need to look at the money setters in this class, starting with SetYuanBao and probably the bind-currency paths, and guard their VIP and activity credit with this check. As it stands, it is unclear whether any of them already filter by source.

For tests, I want a player with the boost configured and time left who does not yet have the impact to receive it with the computed duration. A player who already has it, or a config whose end time has passed, should get nothing new, in both the normal and merge blocks. For spending, a deduction from a normal shop source should add VIP experience. The same deduction tagged GM, GM command or auction draw should leave VIP experience and activity progress unchanged.